Three declaration views (GrsdszxnssbbA, GrsdszxnssbbB and SbbC) each carry their own copy of the logic that forwards a row control's event to the ICommand in its Tag. Any fix has to be repeated in every copy. One shared implementation is wanted, with each view's behaviour staying the same.

Row_Command in this view casts the sender to FrameworkElement and reads Tag as an ICommand. If a command is present and the element IsLoaded, it executes the command with the element's DataContext. The IsLoaded check keeps bindings that fire during load from counting as user edits. The same body, with nearly the same comment, also lives in the GrsdszxnssbbA and SbbC views. I'm moving it into one internal static helper under a UC_Tool namespace. Each handler then passes its sender to that helper, which lets the views drop the System.Windows.Input using and the duplicated comment.

I'm keeping a static helper rather than an attached behaviour or a base class. The XAML already wires Row_Command by name, so the handlers can stay put and no markup needs to change. The hard cast to FrameworkElement stays as it is, so a sender that isn't one still throws. Any test should check that nothing executes while the element is unloaded or when Tag isn't a command, and that the parameter is the DataContext.